The offline single-select dropdown's descending-order option, the IsDescinding parameter, has no test covering it. We need a test proving that setting it to true lists the datasource items in reverse order. Without one, a regression in the sort direction could ship unnoticed.

The offline single dropdown test class has only one test, which checks that an item can be picked. It does nothing with IsDescinding, the parameter name users set on SearchableSingleDropdownOffline. I add a test that renders the component with string items "Grace", "Ada" and "Linus", sets IsDescinding to true, and uses identity selectors for text and output. It then reads the trimmed labels inside each li.custom-select-item. The expected result is "Linus", "Grace", "Ada". That is descending alphabetical order, so the component probably sorts by the text before reversing it, and does not simply flip the input order.

I chose these three names on purpose. Their reversed input order would be "Linus", "Ada", "Grace", so this list tells the two readings apart. Testing the false case would also help, but the main point is to pin down the descending behaviour. The existing picking test stays as it is.